The async completed-event-args classes in the ixreLor.WebReference proxy, for RegisterSerialNumber, ValidateSoftwareKey, DeActivateSoftwareKey, ActivateSoftwareKey and TrialGetExpiary, have no way to be built with the service's results. Their private results array is never assigned, so the proxy probably cannot raise these completion events: either it does not compile, or callers get a Result with nothing behind it. Async calls to these service operations should complete and report to callers the returned value, the error or the cancellation. Callers should not see any change to the public shape of these classes.

Each of these classes derives from System.ComponentModel.AsyncCompletedEventArgs. Each holds a private object[] results, and its Result getter first calls RaiseExceptionIfNecessary and then probably reads from that array. The Result getter returns string for most of them and bool for ValidateSoftwareKey. Nothing in the classes ever sets results, and none of them has a constructor that takes the exception, cancelled flag and user state the base class needs. So the proxy's completion callbacks, which probably create these objects from the invoke results, have nothing to call.

I'll give every class the usual proxy constructor. It takes object[] results, Exception, bool cancelled and object userState, passes the last three to base(exception, cancelled, userState) and stores results. I'm making it internal rather than public. The class then keeps the same public surface, and only code in the same assembly, meaning the proxy, can build one. A settable public property for results would work too, but it would let any caller change an args object after it is raised. Building the object in one step through the constructor avoids that. The parameter order needs to match what the proxy's On…Completed handlers pass, so I still need to look at those call sites and check the argument order and each operation's name.

The order matters for edge cases. RaiseExceptionIfNecessary runs before results is touched, so a failed or cancelled call throws from Result and never indexes into a results array that may be null. Tests should cover each class three ways: a successful completion returns the first result as the right type, a completion carrying an exception throws when Result is read, and a cancelled completion also throws. UserState should be passed through unchanged in each case.